The EscapeGame host boots the game and registers the UI packages, but it never loads the config tables the way the native boot does. Managers and UI that read configuration then run with no data. The host should load the shipped config tables at startup, before the boot-scene managers are created. It should also report how many tables and rows were loaded so a run can be checked. The data location should default to the shipped resources and be overridable through an environment variable.

Right now Program boots through ProcedureBoot, calls InitAllUIPackage and then creates each BootSceneManagers entry as a GameObject. Nothing sets Application.streamingAssetsPath, and nothing touches the config tables. Anything that asks ConfigMgr for a table would therefore find nothing on disk.

I want a LoadConfig step between InitAllUIPackage and manager creation. It sets streamingAssetsPath from ESCAPEGAME_STREAMING_ASSETS when that variable is set. Otherwise it falls back to the 021_EscapeGame/res folder, resolved relative to the source file via CallerFilePath, which mirrors how the config test finds the shipped data. The step then pulls TbUI_Setting_Language through ConfigMgr.GetConfig. That exercises the real loading path instead of writing stub files. It also prints the number of .bytes files under Config and the row count of that table, so a host run shows whether the data was found.

The CallerFilePath default only works when the source tree is still at the path it was compiled from, which is why the environment override matters. The test should pin that ConfigMgr returns 8 language rows and that the English dropdown id maps to code "Language_en". It should reset streamingAssetsPath afterwards. Program also probably needs using directives for System.IO and System.Runtime.CompilerServices; I should check those.